The drop-index helper in BreakableProp2 stores the scaled curve roll in a local called `val`. The name says nothing about what the value is, and the matching helper in BreakableProp uses a different name too. The local should have a descriptive name, shared by both classes, so the two read alike and are easier to maintain.

The helper multiplies `pickups.Count` by `dropRate.Evaluate(UnityEngine.Random.value)` and keeps the result in `val`. It then clamps that between 0 and `pickups.Count - 1` and floors it to get an index. The comment above it already calls this value a roll, with the example of 4 pickups and a curve value of 0.6 giving 2.4 and index 2. `val` is too generic to match that comment. I'm naming it `roll` and using the same name in BreakableProp, where the local is currently `r`, so the two classes use the same term.

This is only a rename. The order of the multiplication, the Min/Max clamp and the FloorToInt call all stay the same, so results do not change for curve values below 0 or at or above 1. Because the variable is local, nothing outside the method needs updating. Any tests of the index range, such as a negative curve value giving 0 and a value of 1 giving the last index, should still pass without changes.